The element view model constructors in the pension screens have renamed their optional named parameters. The margins argument is now called elementMargins, and the text-style arguments have also been renamed. Call sites still using the old names no longer compile, so the pension view models need updating to build again with the layout unchanged.

This file builds three ElementTextViewModel entries: the regular payments title and two paragraphs. Each one passes text and style by name and sets spacing through a named argument, margins. The constructor's margin parameter is now elementMargins, so those named arguments no longer bind and the build breaks here. Keeping the named form and only changing the label is simpler than switching to positional arguments. It keeps the call sites readable and leaves the ElementMargins values, including the shared paragraphMargin, exactly as they are. In this file the text and style arguments already match, so only the margin label needs changing.

The same rename runs through the sibling pension files. There, ElementActionViewModel and ElementTitleValueViewModel also move to elementMargins. ElementConfirmableTextViewModel now takes style, and ElementActionViewModel takes textStyle, so those labels need fixing too. Other callers across the project probably need the same sweep. No behaviour changes, so a build plus a visual check of the spacing is enough.